Calling Dispose on the MCDBurner events provider only suppresses finalization. Every sink that is still advised stays connected to the COM connection point until its handler is removed. Disposing should disconnect all remaining sinks and release the connection point, so that COM resources are freed right away.

Right now Dispose does one thing: it calls GC.SuppressFinalize. The doc comment even admits that sinks still advised stay connected until their handlers are removed. Because finalization is suppressed, a caller who disposes without first removing every handler leaves cookies advised on m_ConnectionPoint and the RCW unreleased. Probably nothing else will clean them up. The fix is to do the teardown inside Dispose, under lock(this), which is probably the same lock the add and remove paths take. It walks m_aEventSinkHelpers, calls Unadvise on each m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and sets both fields to null.

The null check on m_ConnectionPoint makes a second Dispose harmless. It also covers the case where no handler was ever added, if the connection point is created lazily. That lazy creation still needs a check. After Dispose, the add and remove handlers will see null fields. I should check whether they re-initialize or throw. I also need to update the doc comment.

A test should confirm three things. Dispose unadvises every cookie. Calling Dispose twice does not throw. Disposing with no sinks advised works.